The mage's delayed-shot attack speeds up every time it is used. Each new entry into the attack makes the cast time shorter than the last one, so the mage eventually casts almost instantly. Repeated uses should keep the same, fixed shortened cast time so the encounter stays balanced.

Right now MageDelayShotState.OnEnter calls base.OnEnter, resets currentWaveCount, and then multiplies the castTime field by 0.75. castTime lives on the state object and isn't reset between entries, so the reductions compound: 0.75, then 0.5625 of the original, and so on toward zero. The intent is a single 25% reduction relative to whatever the base sets up. I'll capture that base value once, in a baseCastTime field that starts at a -1 sentinel. On the first entry it takes castTime, and every entry sets castTime to baseCastTime times 0.75. I'm not restoring castTime on exit, because that would put reset logic in two places.

One assumption needs checking. This only works if base.OnEnter doesn't itself rewrite castTime to a fresh value on each entry. If it does, the captured value could be stale and I should look at the base class. The sentinel also assumes a real cast time is never negative. A test should enter the state several times and assert castTime is identical after each entry and equals 0.75 of the original.